The serialization helpers that turn an object into bytes and bytes back into an object store their results in throwaway local variables before returning them. This adds noise for no benefit. It should be tidied so the code reads directly, with no change to behaviour, as part of a broader cleanup.

The serialize helper builds a BinaryFormatter, writes the object into a MemoryStream, copies ms.ToArray() into bufByte, and returns it. The deserialize helper wraps the buffer in a MemoryStream, sets Position to 0, puts bf.Deserialize(ms) into outobj, and returns that. Neither local is used for anything else, so I can return the expressions directly. The same pattern is being removed elsewhere, for example ReadConfig now returns the cast result of FileHelper.ReadInfo directly.

I'm keeping the try/catch blocks, the using around the deserialize stream, and the position reset exactly as they are. Returning from inside the using still disposes the stream after Deserialize finishes, so the lifetime is unchanged. Exceptions reach the same catch blocks. I'm leaving the non-disposed MemoryStream in the serialize path alone, because this is purely a readability change. A round-trip test is enough to pin this down: serialize an object, deserialize it, and check that the result is equal to the original.